In the enemy sprite handler, the local that holds the normalized movement vector is named with the `m_` member-field prefix, so it reads like a class field. As part of a naming cleanup across the scripts, give it a clear local name so the angle logic is easier to follow, with no behavior change.

In ScSpritehandlerEnemy the method normalizes m_movement into a local called m_norm. It then takes Vector3.Angle between the vector from this object to m_player and that normalized movement. If the y component of their cross product is above zero, it flips the angle to 360 minus the angle. The trouble is only the name: every other m_ identifier in this class is a member, so m_norm suggests state that outlives the call when it is really a throwaway. I'm renaming it to `direction`, which says what it holds. I'm not renaming m_movement or inlining the normalization, because that would widen the edit for no gain.

The other script cleanups in this pass are also renames, of a local, a member field, a constant and a parameter. The local is used only in the Angle call and the Cross call, so those are the only two references to update, and nothing outside the method can see it. The early return that sets ANIM_STATE_STILL, the comparison against 0.0f and the 360 flip all stay as they are. No new test is needed. The thing to check is that the computed angle and the animation state it drives come out identical before and after, including when movement is zero and that early path runs.